The push-notification verification timer is created and rescheduled with a bare -1 as its period, so the fact that it fires once per scheduling is hidden behind a magic number. It should state the one-shot intent plainly so the retry logic can be read and maintained safely.

Right now timerVerifyPushNotificationEnabled is built with a 10000 ms due time and a period of -1. Later, in the callback path where the driver is not yet validated, the code calls Change(10000, -1) to try again. A period of -1 turns off periodic signalling, so each arm fires once and the callback has to re-arm the timer itself. The comment there already calls it a one-shot timer every 10 s, yet the literal -1 hides that and looks like a stray value or a sentinel someone might "fix" into a real interval.

I'll swap both -1 literals for Timeout.Infinite, which is the named constant meant for this and has the same value, so behaviour stays exactly the same: first check after 10000 ms, re-arm only while validation fails. I'll leave the 10000 due times alone, since naming them isn't part of this. The constant comes from System.Threading. TimerCallback is already used unqualified, so the namespace is probably imported already, but I'll confirm it still compiles. No new test is needed beyond checking that the single-fire retry still works.